When a create-new-job activity's variable mapping has both a target variable and an inline value, saving it adds the @VarId and @InlineValue parameters twice. What ends up stored then depends on how duplicate parameter names are handled. The stored row should be predictable, and it should match what the job start actually uses.

Right now the save code checks isValidTargetVariable and isValidInlineValue as two independent ifs. When both are true, both blocks run. The first adds @VarId with the target variable id and @InlineValue as DBNull. The second adds @VarId as DBNull and @InlineValue with the inline value. The command ends up with duplicate parameter names, and the result hinges on DatabaseAccessor behaviour I shouldn't depend on. The job start uses the target variable first, so the target variable should win when both are present.

My fix is to make the second branch an else of the first, so only one pair of parameters is ever added, and to update the comment to state this precedence. I considered swapping the order, but that would contradict how the job start resolves the mapping. One edge case changes: if neither value is valid, the else branch now runs and stores DBNull for @VarId plus whatever InlineValue holds. Before, no @VarId or @InlineValue parameters were added at all in that case. I still need to check whether that path is reachable, and whether isValidInlineValue is used anywhere else. A test should save a mapping with both values set and confirm the row holds the target variable id and a null inline value.